The workshop test for job 8 opens the item workshop by calling into its window directly and hands it items in code. It never shows that a player can get there from the hero menu's blacksmith and factory buttons, get the inventory next to the workshop in the right mode, and pick a sword from a slot. It also does not check the next-level label on the enhance preview, the stone count against the stones needed, or the exact shortfall notice. I want enhance, decompose, descent and extract each driven through the real menus and inventory clicks, with those details checked, so a break anywhere on the player's path fails the test.

Right now the test gets the workshop with GetDynamicWindow, activates it, calls OnSetEnhanced, and puts items into the tabs with SetItem. The Decompose, Descent and Extract tabs are picked by clicking the workshop's own Tabs buttons. The comment says this copies what CHeroMenuWindow.OnShowEnhanced and CInventoryWindow.IconClickEnhancedMode do. That is the weakness. If the hero menu's blacksmith buttons stop opening the workshop, or the inventory stops passing the clicked item to the right tab, the test still passes, because it never uses either path.

I want every step to start where a player starts. Click Home on the RightTopWindow, open the hero menu's BlacksmithButton, then pick EnhancedButton, DecomposeButton or DescentButton. For extract, go through FactoryButton and then ExtractButton. The item comes from clicking an InvenSlotCell's icon in the InventoryWindow grid. I'll put the menu path prefix and the slot path in two constants and add a Click helper that asserts the command succeeded and names the line in the failure message. Without that helper, a click on a missing object fails silently or with no useful message. Between tabs the test has to go back with the hero menu's Top/BackButton, since that is how a player would switch. This probably needs the other files to actually open the workshop beside the inventory in each tab's mode, and the inventory click to feed the active tab. I still need to confirm how the hero menu and inventory route those clicks today.

Descent is the exception. The tab takes two items, a material and a target, and the player fills them from the item tooltip's descent buttons, not from one inventory click. Driving the tooltip from the test would add a lot of path for little gain. So for that step I fetch the active workshop with GetActiveWindow and set both items the way the tooltip does, calling the material setter and SetDescentItem. The comment will say this openly so nobody thinks it is a shortcut that went unnoticed.

The screen checks get tighter. Before enhancing, the Enhanced panel should show the next-item icon's top-left label as +1 and the first need icon's bottom label as 2/1, which is two stones held against one needed. These sit ahead of Cost, Rate, Current and Next in one contiguous block. After one enhance the need label should read 1/1, and Current and Next should move to 1/3 and 2/3. I'll drop the separate GetItemCount_Inven(201) assert because the need label now covers that count. For the refused second try, I'll check that the shortfall text appears inside the PopUpNoticeWindow's template text, not just anywhere on the screen, so the test proves it is the tab's own notice.

The slot numbers rely on inventory order. Slot 1 is the first sword (pos 32) for enhance. Slot 2 is the second sword for decompose. After decompose and descent remove swords, slot 1 again holds the remaining sword for extract. If the inventory sorts differently, these picks fail at the asserts that follow them, which is the failure I want. I'll normalize carriage returns once per screen read. A few frame waits get shorter, 90 to 60 after the enhance and 120 to 90 after the refusal, since the enhance result is already awaited with RunUntil.

The test should pin down four things. The gold and stones are taken on both the server and the client. The level rises and the preview follows it. The refusal sends nothing, so the server keeps level 1 on pos 32. And decompose, descent and extract each remove their item and show their result, with the extract result appearing in the MsgItemBox and closed with Yes. The test name and summary get updated to cover all four operations.